The view models and the list-binding service refer to the property controls under alias names such as VaultPropertyCheckbox, VaultPropertyCombobox, nx and NumberingSchemeSelector, not under their real class names. This makes the code hard to follow. They should use the actual control class names instead, with no change in behaviour.

Today PropertyCheckboxViewModel.Initialize takes its parent control typed as VaultPropertyCheckbox. The sibling view models use VaultPropertyCombobox, VaultPropertyDatepicker and VaultPropertyTextbox. ListBindingService.BindControls goes as far as the unclear name nx. The PropertyCombobox doc comment admits that VaultPropertyCombobox and nx are project-import aliases for the real class. Anyone reading a signature has to chase the alias to find out what control it means, and the checkbox one is no exception. So I'm switching each parameter type to the real class: PropertyCheckbox here, and PropertyCombobox, PropertyDatepicker, PropertyTextbox and NumberingSchemeCombobox in the others. I'm also dropping the alias note from the combobox doc.

I'm keeping the parameter names, such as vaultPropertyCheckbox, so callers using named arguments don't break. The types should be identical, which means the lookup and CBool logic stays untouched. I still need to check whether anything else depends on these aliases before the project imports are removed. The test is simply that the solution builds and the controls initialize as before.